The hover-hold check in the furniture tray code casts integer literals to int, as in (int)128. These casts do nothing and make the bounds expression harder to read. The same kind of noise turns up in other files too. The check should read cleanly and behave exactly as it does now.

The loop over _hoveringItems keeps an item held only while it is in the world and its CurGlobalCenter falls inside a Rectangle. That rectangle starts at (int)X, (int)Y - 128, is Width wide and Height + 128 tall. The literal 128 is already an int, so the two (int) casts on it are redundant. The casts on X and Y do real work, because those are probably floats, so they stay. I only drop the casts on the literals. Nothing about the bounds changes: the box still reaches 128 px above the tray down to its bottom, and the hold-or-drop handling of _hoveringOffsets and _hoveringStates is untouched.

This is the same cleanup as elsewhere: (double)1000.0 becomes 1000.0 in the status effects, (int)900 becomes 900 in the melee calls, and the muzzle flash Vector2 now takes 0.5f literals. The generated code should be identical, so the edit needs no new test. Existing behaviour around the box edges, such as a center at exactly Y - 128, should stay the same.